The ZUGFeRD e-invoice export reads its invoice header, line totals and per-rate VAT breakdown from the ZENVIVIA_INV schema, but the new-invoice form now saves invoices to FMA_INV. An e-invoice made for a freshly saved invoice is therefore built from the wrong tables. It either finds nothing for that invoice ID or picks up whatever row another schema holds under the same ID. The export should read the same invoice tables the form writes to, so the XML matches what was entered and saved.

clsZUGFeRD builds the e-invoice from three queries. The first joins INVOICES to INVOICE_LINES and maps INVOICE_VAT_STYLE to a basic tax type through a CASE. The second sums net, gross and VAT amounts over the lines, grouped by INVOICE_ID. The third groups the lines by VAT_RATE, skipping rows where AMOUNT_NET is null, and each group becomes one ApplicableTradeTax entry. All three name the ZENVIVIA_INV schema directly. The new-invoice form's header SELECT and INSERT now use FMA_INV.INVOICES, so the export and the form disagree about where an invoice lives.

The result is either no row or a wrong row. If the ID is missing from ZENVIVIA_INV, the totals query comes back empty, and the existing comment says the writer's later read of row 0 then fails. If the ID happens to exist there, the XML quietly carries another invoice's data. I think the quiet case is worse, because nothing flags it.

I could move the schema name into a setting or a shared constant and build the SQL from it. The form and this class both hardcode the schema in their SQL strings, though, so for now I'll keep them consistent by pointing all three queries at FMA_INV. I also need to search the project for any remaining ZENVIVIA_INV references. Any report, lookup or stored procedure that still reads the old schema would go wrong in the same way. The customer email column used as the print default is also changing from Email_FMA to Email_ZENVIVIA alongside this. That deserves a look to confirm it fits the same intent.

The queries keep their logic; only the schema changes. An invoice with no lines still returns no totals row, so the writer's row 0 read still fails. Narrative lines with null amounts still add no VAT group of their own. A test should save an invoice through the form, run the export, and check that the header fields, the summed totals and each per-rate VAT entry match the FMA_INV rows. It should also use an invoice ID that exists only in FMA_INV, to prove the old schema is no longer read.